The vehicle agent's movement logic is hard to follow because some local names say the wrong thing. In the braking check, a local called `thisTimer` actually holds the time needed to brake from the stop speed. In the passenger-waiting logic, a local `_isWaitPeople` starts true and is set to false when anyone is waiting at the boarding node or the other boarding nodes. So it really means "nobody is waiting", the opposite of what it reads as. Its underscore prefix also makes it look like a field. Rename these so the code reads correctly, with behaviour left exactly as it is.

In the arrival branch, the local `thisTimer` is `_stopSpeed / accelerationSub`. That is the time needed to shed `_stopSpeed` at the given deceleration. It then feeds the stopping-distance check against `distanceToCurrentNode`. I want to call it `brakeTime`, because that is what it is. The two waiting blocks, one nested under `isWillArrival` and one later in the method, each declare `_isWaitPeople = true`. They clear it if `getOnPassengerNode.GetTerminalAgentsCount() > 0`, or if any non-null entry in `OtherOnPassengerNodes` has agents, and then break. If it is still true, they clear `_isWaitPassenger` and add `accelerationAdd * m_deltaTime` to `speed`. So the flag means "no one is waiting". Its current name reads as the opposite, and the leading underscore sits next to real fields like `_isWaitPassenger` and `_stopSpeed`, which adds to the confusion.

I'll rename the local to `nobodyWaiting` in both blocks. I considered inverting it into something like `anyoneWaiting` and flipping the final test. That would change more lines and risk an inverted-logic slip, so a pure rename is the safer choice. I also thought about pulling the duplicated scan into a helper, since the two blocks are near-identical. But that is a structural change and can come later. The goal here is readability with zero behavioural change. Both renames are method-local, so nothing outside this method needs to change. I still need to confirm there are no other occurrences of `_isWaitPeople` or `thisTimer` elsewhere in this method that I would miss.

Tests should show that behaviour is unchanged. A vehicle approaching its node should start braking at the same distance threshold as before. At a boarding node with waiting agents on either the main or another boarding node, it should keep waiting. With every node empty, it should clear `_isWaitPassenger` and accelerate.